Saving the three context fields fails for users without admin rights. When the app cannot open HKLM\Software for writing, a SecurityException escapes the save instead of being ignored, and only an UnauthorizedAccessException is quietly skipped today. The load and save code also leaves registry key handles open, because only the last key is ever closed. A non-admin run should carry on without saving, and every key that is opened should be released. The sibling forms need the same fix.

In the constructor I open Software\MivoVik\MPScanner read-only, copy context1 to context3 into the text boxes, and never release that key. In LatchSettings I open Software for writing, create or open MivoVik and then MPScanner, and set three values. I close only subKey, so hp and hpsim stay open. The catch takes only UnauthorizedAccessException. When the process lacks write access, OpenSubKey("Software", true) can throw a SecurityException instead, and that reaches the caller, since the doc comment says only UnauthorizedAccessException is swallowed.

I'll wrap each key in a using block. That disposes the intermediate keys even when a SetValue throws partway through. I prefer this to adding Close calls, which are easy to skip on an exception path. In the constructor a using around the OpenSubKey result works when the key is missing, because using accepts null and the existing null check stays. The explicit subKey.Close() inside the block is redundant but harmless next to Dispose. I'll add a second catch for System.Security.SecurityException that does nothing, and reword the summary to name both exceptions. The other two forms with the same read and LatchSettings pattern get the identical treatment so they stay consistent. A test should check that LatchSettings returns without throwing when run without admin rights. It should also check that with rights the values written are the ones the constructor reads back.